When a movement state has a reference transform set, each time it is entered it may create a fresh pair of relative transform helper objects instead of reusing the pair it already has. A character that switches between Walk and Run many times would then pile up stray objects. Re-entering a state should leave exactly one pair, and a test should guard this.

The Walk test subclass of MovementState currently exposes only ExitPosition, so a test cannot give it a reference transform. I add a write-only Reference property that sets the protected referenceTransform field. I set it while the GameObject is still inactive, so the reference is in place before the components wake up and the state is first entered. I still need to look at how MovementState builds its relative transform objects (RigidbodyTransform) on enter. I want to confirm whether it creates them again on every enter or only once, so I know if this test exposes a live bug or locks in behaviour that is already correct.

The test enables the object, runs two steps, and takes the current count of RigidbodyTransform objects as the baseline. I use a baseline rather than a fixed number so that any other instances in the scene, or a different number made on the first enter, do not break the test. It then queues Run and then Walk three times, with two steps after each transition. At the end it asserts that Walk is the current state again, which shows the transitions really happened, and that the count has not grown. Finally it destroys both the reference and the character object so nothing leaks into other tests.